The in-space HUD does not react to what the app server sends. New ship values or a changed fit leave the armor, energy and shield bars stale. A jump does not hide the in-space panels. Once the jump's exit is done at the destination, the panels do not come back. The HUD should track the server's state without needing some other trigger to refresh it.

In the app-client message handler, the MainShipValue case stores the new ShipCurrentValues. The only refresh it asks for is the equipment view, and only when the character is in a station. The MainShipEquipment case replaces UserShipEquipment and then refreshes the ship and cargo tab only when its cabin or cargo condition holds. Nothing in either case tells InSpaceUIViewLogic to redraw its bars. The Jump case sets IsWarping and WarpingState to Jump1_Start, but it never marks the in-space view dirty. So the view keeps showing its panels until something unrelated triggers an update.

The fix is to set the existing dirty flags right where the data changes. MainShipValue and MainShipEquipment both raise InSpaceUIViewLogic.NeedBarsUpdate. The Jump branch sets ViewGlobalController.InSpaceView.NeedUpdate. Polling the model every frame would also work, but the flags are the pattern this handler already uses for the equipment view. Bringing the panels back on arrival belongs in ShipLogic. It has to check for Jump7_StartExit together with IsFinishPoint, switch the warp off, and mark the view dirty again. I need to make sure InSpaceView is set before a jump message arrives.

A test should push MainShipValue and MainShipEquipment through the server and check the bar fill and the hidden shield bar. It should then send Move, Jump and JumpExit and check three things: the panels hide, they return at the destination X, and WarpOff is set.